Buying a campaign from the campaign select screen has no end-to-end check against the test server. The only existing check builds the bought campaign by hand and fakes the server's replies, so it can't show that a real locked campaign can be bought with gems and then opens. Campaign archetypes also get no product data unless they have a product type, even though the campaign select needs it to order campaigns and show their price. Wanted: campaigns always carry product data, and a server-backed test that buys a locked campaign, checks that it opens on its first playable node, and checks the gem charge.

Today `ArchetypeData` builds `ProductData` only when the archetype's `ProductType` attribute has a value. A campaign archetype that carries `MicroCampaignParent` but no product type therefore has a null `ProductData`. The campaign select orders campaigns by that data and reads their price from it, so a campaign defined that way can't be sorted or priced there. The purchase path is tested in only one place, `BuyingACampaignOpensItAndEntersItOnceTheServerSendsItsNodes`. That test assembles a `DataComposition` by hand, puts it into the map providers, and feeds the session scripted `CurrencyBalances`, `ProductsOpened` and `MicroCampaignStatus` messages. It shows the client's reaction to canned replies, not that a real purchase succeeds.

I'll widen the condition in `ArchetypeData`, so `ProductData` is also built when `MicroCampaignParent` has a value, and update the doc comment to say why. I'll then replace the canned test with one in `CampaignPlayTests`, which already runs against the server through `ServerTest`, `logIn` and `mapOnLoad`. The new campaign, Embers, is a locked campaign for alice, so the archetype count asserted in the model tests goes from 14 to 15. That presumably comes from server-side data that still needs checking alongside this.

The new test logs in and transitions to `PhxScenes.CampaignSelect`. It waits until that scene is current and `TransitionMutex` is no longer transitioning, because a purchase made mid-transition could race the scene load. Before buying, it asserts that Embers' `AdvancedCampaignProgressData` is `Unstarted`, so the later "opened" result can't come from earlier state.

To drive the purchase I'll use the real `AdvancedCampaignPurchaseButton` on a `SubscriptionProvider` item, just as the old test did, rather than calling a lower-level commerce API. That keeps the button's validation and its route to the server in the tested path. The button's `button` field is private, and the `Set` helper the old test used probably lives only in its own test class, so I'll assign the field by reflection here. `GoToExternalProductSuggestion` still has to exist for the button to work, as the old test already assumed. The wallet, transaction mutex and metrics objects the old test created by hand should come from the logged-in scene. That is probably so, but it needs a look.

One edge case is that the map may not exist yet while the purchase resolves, so the wait condition null-checks `map()`, its `Model` and `Selected` before comparing the node. Another is the purchase button's own validation. I assert that `ISelectableValidator.Validate` passes after a frame, so a wallet that isn't loaded or data that isn't bound fails at that point with a clear cause instead of hanging later.

The test should pin down three outcomes. The map selects the campaign's first node (`7d1e0000-0000-4000-8000-000000000031`) within the timeout, with a failure message saying it did not open. That node's status is `OpponentStatus.Available`. The `PhoenixStones` wallet reads 10 afterward, which confirms the price was actually charged in gems. With this test in place the old canned test adds nothing, so I'll remove it rather than keep two versions of the same flow.